The config-loading test only checks that AdditionalItems.txt gets created. It never shows that an entry written there is read back on the next start. We want proof that a user-added line sets both the item's tier and its category, so that edits to that file are known to take effect.

Right now the test writes the default config on the first run. It then moves SwordIron to tier B in ItemTiers.txt and confirms on the second run that the edit was loaded. AdditionalItems.txt gets only a File.Exists check, so a broken parser or an ignored file would still pass. I'll give it the same round trip. I append "ArmorBronzeChest = A, cape" before the second run. The leading newline keeps the new line from joining whatever the generated file ends with. Then I equip the item and run "seidr item" in the same session as "seidr tier".

A bronze chest piece is a good choice. Tagging it "cape" means the output can only read Cloak if the file's category wins over whatever the game would otherwise infer for a chest, which is probably not a cloak. The test should pin down both halves of the entry. The tier shows as "  Tier: A (Mistlands)", and the category shows as "  Category: Cloak, affix pool: CLOAK". The existing forge and SwordIron assertions stay as they are.